Several bugs in the brainling character manager need fixing. A "run" that interrupts an item ping-pong animation, such as the shower washing pose, leaves the character stuck as if that animation were still playing, so a later shower or item action may not start properly. Using an item with no prop attached can throw. When the same emotion wins again and only one prioritized emotion exists, the picker can spin forever. The pet should recover cleanly from each of these cases.

In the "run" case I already call StopAllCoroutines so that a ping-pong on layer 2 cannot fade the run layer back out. The coroutine is what sets pingPongAnimationFinished when it finishes, so killing it early leaves the flag false. Any code that waits on that flag then keeps thinking an animation is still in progress. The smallest fix is to set pingPongAnimationFinished to true right after StopAllCoroutines. I could make the coroutine clean up after itself, but a stopped coroutine never reaches its tail, so the stop site has to do it. I'll add a note to the comment so nobody removes that line later.

In the item path, the prop attach block checks that bone is non-null and then uses prefab.transform straight away. If an item has no prefab, that throws and the rest of the method is skipped. The attach block should run only when both bone and prefab exist. The ping-pong started just above it is unaffected.

In the same-emotion branch, the loop keeps drawing a random key until it differs from EmotionFelt. When key_count is 1, no key can ever differ, so the loop never ends. Guarding the loop on key_count > 1 covers this, and EmotionFelt stays as it is. The comment should say a different key is picked only "when there is one". A test should interrupt a shower wash with a run and then stop, wait for the wash to end, and check that the scrub brush starts a new wash with bubbles.